When an arc is built from a curved location curve, such as a curved wall, it uses the curve's own 3D points. The result can end up at the wrong height, or tilted if the points differ in Z. The arc should lie flat at the elevation the caller asks for, so downstream lines line up.

At the moment the method tessellates pLocationCurve.Curve and takes the middle tessellation point. It also takes the two endpoints through ACVersionHandler.GetEndPoint, then hands all three to ACVersionHandler.GetArc. The arc therefore inherits whatever Z those points have. If the location curve sits at the level elevation, or its ends differ in height, the arc comes out at the wrong height or not in a horizontal plane. A variable z is already available in scope. I will rebuild each of the three points with its own X and Y but with z, before building the arc.

Flattening the three points is simpler than moving the finished arc with a transform. It also guarantees they are coplanar in a horizontal plane. Only the height changes. The middle point still comes from the tessellation, so the arc's shape in plan stays the same. A test should check that the resulting arc's endpoints and a midpoint all have Z equal to z, and that their X and Y match the source curve.